When a program can't be launched, for example one meant to open a log or a text file, NTSProcessStart in FRM__CHIL throws an unhandled Win32 error and the user learns nothing. Instead the user should get a message naming the program and the reason, and see the file it was supposed to open: its path and, when it exists, its contents.

NTSProcessStart currently just calls Process.Start with the executable and arguments. Where no such program is available, Process.Start raises a System.ComponentModel.Win32Exception that propagates up and stops whatever flow called it. One example is a log of rows that couldn't be matched. The information the program was meant to display is then lost.

I'll catch only Win32Exception, since that is what a failed launch raises, and let other exceptions keep propagating. The fallback goes through oApp.MsgBoxInfo. It shows "Impossibile avviare" with the exe name, the exception message, the argument string, and then the file's text if strArgs is an existing path. If the arguments aren't a file path, only the string is shown. Reading the whole file is acceptable because these are probably small logs. A test should check that the log line shows up in the messages and that the calling operation continues afterward.